Sales estimate printing, and every other receipt and document print routine, crashes when the selected printer reports an empty printable area: the off-screen bitmap cannot be created from it. Printing should get a usable page size from one consistent source and not fail outright.

Right now this routine sets RawPrint.PrinterSettings.PrinterName from SalesEst_Print_Ini when one is configured. It then reads RawPrint.DefaultPageSettings.PrintableArea directly and sizes mIMG from Math.Floor of its width and height. It also builds the k1 rectangle from the same values. If the printer reports an empty area, which can happen with a misconfigured or unusual printer, the Bitmap constructor throws and nothing prints. The same direct read appears in every Cls_Print routine, so patching this one alone would leave the rest broken. I'd rather put the read in one shared helper that takes the PrintDocument, and call it from each place, than add size guards everywhere.

The helper must still be called after PrinterName is assigned, because the area depends on the chosen printer. For a printer that reports a normal area it should return that area unchanged, so existing layouts don't shift. When the width or height floors to below 1, it must return dimensions that give a valid bitmap. Its X and Y also need to stay sensible, because k1 uses them. A test should cover both cases: a normal printer gives the same rectangle as before, and a printer with an empty area still produces a non-empty bitmap.